When a character's devil form is turned off, the devil look stays: its upper effect remains and the dress or armour is never put back. Hiding the dress also leaves its effect and visuals in place instead of going back to the armour. Every model rebuild leaks a combined mesh and copies of materials, so memory grows with each outfit change. Toggling these looks should restore the right appearance without leaking.

In the devil toggle's hide branch, the code only calls RefreshDevilEffectDown and sets m_DevilId to 0. It never clears the upper effect and never rebuilds the underlying outfit, and zeroing m_DevilId drops the devil choice, so showing it again has nothing to restore. I plan to clear the up effect with RefreshDevilEffectUp(false) and rebuild from the remaining state. That means the dress if m_ShowDress and m_DressId is non-zero, otherwise the armour if m_AmourId is set. I will keep m_DevilId. The dress toggle gets the mirror fix. When bShow is false, I call RefreshDressEffect(false) and fall back to ChangeArmourImpl, but only when the devil is not the active look (m_ShowDevil with a non-zero m_DevilId), so hiding the dress under devil form doesn't wipe the devil model.

In the model-combine code, reading smr.materials makes per-renderer material copies that are never freed, so sharedMaterials is the right source. Each rebuild also assigns a fresh Mesh that nobody destroys. I'll keep it in a field and destroy the previous one before building the next. Destroying the old mesh inside the combine path, rather than on some outer reset, covers every rebuild route. The teardown code probably also needs to destroy the last mesh, which I still need to check. Tests should toggle devil and dress on and off in each order and check the visible model and effects. They should also check that repeated outfit changes leave the mesh and material counts flat.